For a role saved without any expression mapping data, opening the expression mapping panel and then picking a blend shape in a dropdown or pressing Clear throws an exception. The panel should stay up and handle these actions quietly instead of faulting.

Right now the dropdown callbacks in PanelExpMappingView write straight into configInfo.mapList[index] and configInfo.expExpandList[index].map. ClearMapping loops over mappers and resets each dpShape value to 0. When the panel opens for a role whose stored data has no runtimeConfigInfo, configInfo is probably null. Any pick then hits a null reference, and so does Clear, since the rest of ClearMapping probably touches configInfo as well. I could build a default configInfo for such roles. But that would mean deciding what defaults to save, which is a larger change. For now I just guard the access: ClearMapping returns early when configInfo is null, and each callback skips its write. The dropdown still changes on screen, but nothing is stored. Other places that use configInfo, such as auto-map and save, still need a look.

The test saves a role with a mapping, then copies it as a second role with runtimeConfigInfo removed, and restarts. It opens the first role and exits, then opens the plain role. There it sets dpShape and clears. It checks that the panel is still open and that no exception was logged.